This view model no longer builds. Many of its properties read and write private backing fields that are never declared in the class. Among them are IsWholesaleProduct, ProductStockQuantity, IsFocVisible, ShowProductPrice, RewardPoints, CurrentPurchasedValue and the volume-pricing selections. The file also imports several namespaces it no longer seems to use: the core exceptions, the domain exceptions and the HornbillErp models. I want the class to compile again with every property behaving exactly as its accessors already describe, and without imports that nothing needs. Until then, the project containing this screen cannot be built or shipped.

Each of the affected properties follows the same pattern. The getter returns a short private field (IsWholesaleProduct returns lnm, ProductStockQuantityModel returns lnp, IsRewardAvailable returns loa, SelectedVolumePricingTiersDetailsItemForPopup returns lnj, and so on). The setter bodies, which I am not touching, assign to that field and then raise notifications or re-raise commands. None of these fields is declared anywhere in the class, so every one of those accessors is a compile error.

The smallest fix that keeps behaviour intact is to declare each missing field directly above the property that uses it. Each field's type must match its property. That gives bool for the visibility and availability flags (lnl, lnm, lnr, lnu through lny, loa). It gives decimal for lno, lns, lnz and lob, and string for lne, lnf and lnt. The typed fields are WholesaleProductDetailsItemViewModel for lnn, StockQuantityModel for lnp and StockQuantityItemViewModel for lnq. Four fields, lng through lnj, are VolumePricingTiersDetailsItemViewModel, and lnk is an ObservableCollection of that type. For lnl, lne, lnf, lnt and lns the properties have fuller accessor bodies. I read the type off how each field is probably used there before declaring it.

Turning these into auto-properties would look tidier, but it would throw away the setter logic: the change notifications, and the re-raising of both cart commands when the FOC quantity changes. Renaming the fields to conventional underscore names would mean editing every accessor, which widens the change for no gain. Keeping the existing names means the accessors stay exactly as they are.

The edge cases are about initial state. The new fields start at their defaults: false, zero, or null. That matters for the reference types. MixedSkuVolumePricingGroupItems returns lnk directly, so until something assigns it, callers see null. VolumePricingItems already guards VolumePricingGroupItems with a null-conditional, which suits lng starting null. I am not adding initializers, because I have no basis for values other than the defaults. Still, I should check whether any binding or caller iterates MixedSkuVolumePricingGroupItems before it is set.

For the imports, I need to confirm that nothing in the file references types from Core.Exceptions, Models.DomainExceptions, Models.HornbillErp or HornbillErp.Alert before dropping them. Otherwise I just trade one build error for another. Two of the sibling files in the same ViewModels namespace are gaining methods and many using directives. If this class is split across partial files, I also have to make sure none of these fields is declared in another part, or the compiler will report duplicates. Other view models in this project probably have the same kind of missing field and need the same treatment, but that is their own change.

The main check is that the project compiles. Beyond that, a test should construct the view model and set each repaired property. It should then assert that the getter returns the assigned value, and that PropertyChanged fires for the properties whose setters raise it. It should also pin down the defaults: IsFocVisible false, so FocHeightRequest is 0. ProductStockQuantity and RewardPoints should be zero, and the volume-pricing selections null. That way any later change to initial state is deliberate.